The placeholder for an empty button-bar slot is spelled several ways across the workflows and modals (None, NONE), and cancel appears both lowercase and capitalised. We want one spelling per button function everywhere, so the code reads consistently and stray variants stop creeping in.

In MBmodal_BaseConfiguration the button array holds BaseStart, GetPosition, Base and Latch followed by three M_buttonbarfunc.None entries. Only the first six entries are passed on, so the seventh is never used. The MainModalEventArgs also sets latchme to M_buttonbarfunc.None. Elsewhere the same "no function" idea is written NONE, and cancel is sometimes lowercase. That probably means the enum carries duplicate or alias members for one meaning. I want to settle on the lowercase none and the capitalised Cancel, and update every caller in the same pass rather than keep aliases alive.

This has to be a sweep across every file that names M_buttonbarfunc, including the workflows that build lists with prepare_MB_List and pass latchme to SendMainModalEvent. One of them already passes a literal 0 as latchme, so I still need to confirm that none carries the same value the old spellings did. Otherwise slots and latch state would shift. A full build is the first check. A test should pin down that this modal still shows slots five and six empty and sends no latch.